Several local variables in the sales-history input and CSV import code have names that say nothing, or say the wrong thing. The digit-count total is called `lngold` although it is an `Int32`. The parsed sale timestamp is called `tyear` although it holds a full date and time. The typed table and new row in the CSV conversion are `twk_dt` and `tyr`. Anyone maintaining this code has to work out what each one holds. Please give them names that follow the naming style used elsewhere in the project, with behaviour left exactly as it is.

Right now the unit-price times quantity check adds the string lengths of cells 7 and 8 into an `Int32` named `lngold`. It then compares that sum with the length of 999999999999999999L. The name hints at a long and at some "old" value, and neither fits. In the CSV validation for `CSV取込列.byt販売日時`, `DateTime.TryParse` writes into `tyear`, but that variable holds the whole timestamp and `.Year` is read from it later. In `基底CSV取込クラスからのデータ変換`, the incoming `DataTable dt` is cast to `D03販売履歴DataTable` as `twk_dt`, and the new row is `tyr`. None of these names carry meaning, and they don't match the prefix style the rest of the code uses, such as `byt`, `i`, `str`, `dr` and `dt`.

The fix is a pure rename. The digit total becomes `int桁数合計`, which names both its type and what it counts. The parsed timestamp becomes `dt販売日時`, after the column it validates. The cast table becomes `dtTarget`, and the new row becomes `dr`, the usual name for a single data row here. I considered renaming the table to `dt`, but that already names the method parameter, so the cast needs its own name. I also thought about cleaning up nearby code, such as the lone `string twk` holding the unit price with commas stripped, or making both long parses look alike. I'm holding back on that so the change stays easy to review as behaviour-neutral. The same kind of renaming is going on in other forms (`arrowck` to `drs`, `var` to `row`, `headerText` to `strValue`), so this fits that wider cleanup.

The risk in a rename is scope. In C#, all the sections of a switch share one declaration space. So `dt販売日時` must not clash with a local declared under another `case` of the same switch, and I need to check the other cases before settling on it. In the conversion method, `dr` and `dtTarget` must not shadow or collide with anything else in that method, and I'll confirm that too. Every use has to move with its declaration: the `out` argument, both year comparisons, each property assignment on the row, and the final `AddD03販売履歴Row` call.

Nothing else should change. The cast still depends on the caller passing a `D03販売履歴DataTable`. `新規` is still set to true. `DateTime.Parse` still runs with no fallback, and commas are still stripped before `long.Parse`. The error messages and their arguments stay the same as well, including the 1900 and 2100 bounds. Nothing outside these methods refers to these locals, so no other file in this set depends on them.

A test should pin down that behaviour is unchanged. A unit price and quantity of 9 digits each must still pass, while 10 digits against 9 must still be rejected, with the message on both cells. A sale dated in 1899 or 2101 must fail with the year-range message, and a date in 1900 or 2100 must pass. An unparseable date must give the date-format message. An imported CSV row must come out marked `新規`, with comma-separated price and quantity parsed into the right longs and the same 商品ID, 商品名 and 顧客ID.